The weapon controller has several bugs, grouped here because each leaves a play session broken. Cycling to the next or previous weapon when no weapon is enabled hangs the game. Death crashes if the player holds no current weapon. Switching away from the sniper rifle while scoped leaves the scope overlay, the zoomed field of view and the hidden weapon camera in place. A headshot with a fractional damage value deals less than it should. Bullet impact force on rigidbodies points the wrong way, not along the shot. Each of these should behave sensibly.

Weapon cycling uses a while loop that steps past disabled slots, wrapping at both ends. If every slot is disabled, the loop never ends and the frame hangs. I'll let the loop also stop when it comes back to weaponIndex, so it settles on the current slot. That is simpler than counting enabled slots first. I'll apply it to both the Next and Prev branches. The test disables all weapons and runs the switch inside a Task with a timeout, so a hang fails the test instead of freezing the run. It also checks that the knife is still current afterwards.

The death path sets currentWeapon.enabled to false without a check, so a player with no current weapon hits a null reference there. The rest of the death sequence never runs: the camera rigidbody and the disabled controller. A null guard is enough. The test clears every weapon's current flag, applies damage, and expects the rigidbody and the disabled FirstPersonController to still appear.

When a new weapon is set while the sniper is scoped, drawSniper, the 60-degree fieldOfView and the WeaponCamera's enabled state are never restored. Before replacing currentWeapon, I'll undo those three if the outgoing weapon is a sniper. The test aims, switches with Alpha2, and checks that the scope is gone, the FOV is 60 and the weapon camera is on.

The headshot cast binds before the multiplication, so (int)damage*10 truncates the damage first. Damage 2.7 then does 20 instead of 27, and the comment even admits it. Parenthesising the product fixes that. For impact force, the code passes hit.transform.right through the collider's TransformDirection, which yields an axis tied to the target's orientation and has nothing to do with the shot. Using ray.direction pushes along the bullet's path. The crate test now expects force mostly on z, within 2990 to 3000, with x near zero. That shows the force scaling stays around 3000 and only the direction changes.